On the TTS settings page, the slow and fast preview buttons play at the wrong speeds. The page sends speed codes that do not match what the settings model expects, so "slow" and "fast" do not sound as labelled, and the wrong button may be highlighted. Slow must play slow, fast must play fast, and the pressed button must show the speed that is playing.

Today the page passes 1 to PreviewVoice for the turtle (slow) button and 2 for the rabbit (fast) button. It passes the same numbers as the speed codes that AddPreviewButton compares against LastPreviewSpeed to decide highlighting. The model documents -1 for slow, 0 for normal and 1 for fast. So the slow button actually asks for fast, and the fast button sends a value the model does not define. The comment above the buttons repeats the wrong mapping, which is probably how the mismatch survived. The fix is to use -1 for slow and 1 for fast, and to correct the comment so it points to the model's documentation. The normal button keeps 0 and still calls PreviewOrStop as a toggle.

Each button's speed code and its lambda argument must change together. Otherwise highlighting and playback disagree again. A bUnit test should click slow and then fast and assert that the stub TTS service records speeds -1 and then 1. It should also check that only the fast button looks pressed after the fast preview, and that the chosen language and voice persist when the page is reopened.